`AssureIsPath` gives wrong results in two cases. When the first folder is cancelled by "..", the result gains a root it never had: `AssureIsPath(@"a\..\b", true)` yields "/b/" rather than "b/". A share path such as "//server/share" also loses one of its leading separators, so it no longer points at a share. Relative paths should stay relative, and a leading doubled separator should be kept, so that "//server/share" becomes `\\server\share\`.

Right now the method turns every separator into the chosen one. It then runs a single regex replace that rewrites every match with one separator. A match is either an optional separator, a name, a separator, "..", and a separator, or any doubled separator. A "name\..\" step at the very start has no separator before it, yet it is still replaced by a separator, and that is where the false leading "/" comes from. The doubled-separator branch also matches at position 0, so the UNC prefix collapses. A fixed replacement string cannot keep exactly what was there. So I will capture the optional leading separator and put it back through a group reference. For doubled separators I will capture only the second one and require a preceding character with a lookbehind. That way a pair at index 0 never matches, and the replacement becomes "$2$4". One pass still removes one step per match, as the doc comment says, and I'll add a sentence there about share paths.

One edge case follows from this. Input that is nothing but cancelled steps, like `a\..\`, now reduces to an empty string. The next check reads `path[path.Length-1]`, which would throw on an empty string, so I'll fall back to "." first. Tests should cover "a\..\b" giving "b/" with the alternate separator, "//server/share" giving `\\server\share\` through the default overload, and the existing "a/b/" case staying the same.